Across the repositories, the transactions opened for create, update and delete are never disposed. If SaveChanges throws before Commit, the transaction stays open on the context's connection until something else tears it down. Every transaction should be released when its method exits, whether it commits or fails.

In this file, Create, Update and Delete for VerificationStageStatusLink each call db.Database.BeginTransaction and store the result in a plain local. On the happy path they call SaveChanges and then Commit, but nothing ever disposes the transaction. If SaveChanges throws, Commit is skipped. The open transaction probably stays attached to the shared context, and a later BeginTransaction on that context could then fail or run against the stale transaction.

The smallest fix is to turn each local into a using declaration. A failed path then rolls back and releases the transaction when the method exits, and the existing Commit calls stay as they are. I'm choosing this over try/catch with an explicit Rollback because it keeps each method's shape unchanged. The same pattern appears in many other repositories, including several Update methods and the CounterHealthChecks delete, so I'll apply the identical edit there. A test should force SaveChanges to fail, then confirm that the same context can begin a new transaction and that no partial write is left behind.